Two module properties on the codeplug data class have unclear names. `Briada` holds the bridge adapter settings, and `Dtmfsys` holds the digit emergency system settings, not DTMF data. The second name is easy to confuse with the neighbouring `Dtmf` property. Rename both so each name says what it holds, and keep behaviour unchanged.

The class exposes each parsed module as a typed property. In the dispatch, module id 0x0c is cast to ModuleDataDigitEmergencySystem and stored in `Dtmfsys`, which sits right next to `Dtmf` (ModuleDataDTMF). Anyone reading a caller like the UI code that walks `Data.Dtmfsys.SystemInfoList` for emergency callback channels would reasonably assume it is DTMF data. `Briada` is an unclear abbreviation of ModuleDataBridgeAdapter. I'll rename them to `EmergencySys` and `BridgeAdapter`, matching their types. The getters and private setters stay as they are, and so does the 0x0c case logic.

Because this is a pure rename, I'm not adding an alias or obsolete forwarder. Both properties are internal, so every reference is inside this assembly and the compiler will flag any I miss. I'm updating the assignment in the module switch and the UI control that reads the emergency system list. `Briada` probably has other users that still need a look, and they must be updated too. Any reflection or string-based lookups by property name would not be caught by the build, so those need a search. A test should confirm that loading a file still fills `EmergencySys` from module 0x0c and that its SystemInfoList matches what was there before.